Several small runtime and editor tools have no tests: the timed effect trigger, the flying coin, the loading-screen lights, and the mesh-merge editor's folder setup. We can't tell whether they still behave when driven frame by frame in the test host. I want tests that show each timed component advances on game time. The trigger should fire its finish callback once and switch off. The coin should travel to its target and then disappear. The lights should blink on and off. The mesh-merge command should create its expected asset folders even when one already exists.

These components are probably driven by per-frame updates measured in game time. So a test can step `Host.Frame()` and watch their state instead of waiting on wall-clock time. I'll build all three timed pieces in one test and run 15 frames. `EffectTimeTrigger` gets a `timeLong` of 0.2, and its `OnFinish` must be called exactly once before its object goes inactive. `GoldMove` gets a target at x = 10 through the private `end` field via `Kit.Set`, then `MoveStart()`. On the third frame its x must fall between 0.1 and 9.9, which shows it is moving gradually and not snapping. By the end it must sit exactly on the target and be inactive.

`UI_Loading` needs its `light` array and `timeLimit` set before it enables. So I'll add it to an inactive object, configure it, then activate it. With `timeLimit` at 0.1, each frame I'll record the lights as a string like "11" or "00". I'll assert that both are lit at the third frame and that an all-off state appears at some point. I won't pin the exact blink phase, because I'm not sure how the frame step lines up with the limit.

For `MeshEditor`, `DoMeshMerge` is non-public, so I'll call it through reflection. It probably builds its folders relative to the working directory. I'll make a unique temp directory, pre-create `Assets/MeshMerge/Mesh`, and switch the current directory there. I'll restore the directory in a `finally` so a failure can't leak into other tests. Pre-creating `Mesh` checks that an existing folder is tolerated. After the call, the folder names under `Assets/MeshMerge` must be exactly Material, Mesh, Perfab and Texture. I'll sort them ordinally so the check doesn't depend on the filesystem's listing order. "Perfab" is an unusual spelling, but it is the folder name the tool produces, so the test keeps it literally.

Cleanup stays light. I'll destroy the loading object, the coin's target and the editor object. The trigger and coin finish the run already inactive.